The item-use logic for unit recovery, action recovery and time crunch finds the player's items by bare numeric master IDs (5, 4, 6 and 100000), which are hard to read and easy to get wrong. The unit-recovery path also works out the stone cost with a fixed 30 per unit, even though its own affordability check uses the per-unit jewel price. I want the IDs to have clear names, and I want the stone cost to always match the price the check uses. That way the cost shown to the player stays right if the price changes.

Today each use path in ItemUseManager loops over Player.items and compares mst_item_id against a literal. Unit recovery looks for 5 and action recovery looks for 4. Time crunch looks for 6 and also for 100000, a one-day ticket. A ticket with amount > 0 takes precedence and sets CurrencyType.Ticket. An ID-6 item only replaces the current pick when that pick is not the ticket. Nothing in the code says what these numbers mean. I'll give them names on UseItemData so the lookups read as intent. The comparisons, including the ticket-precedence logic, stay exactly the same.

The more substantive issue is in unit recovery. The affordability check divides Player.user.vel by needJewel, but both SetUseStone calls multiply the missing unit count by a hard-coded 30. That covers the success branch and the failure branch, where the cost is still filled in so the caller can show it. If needJewel is ever not 30, the check and the reported cost disagree. I'll multiply by needJewel in both branches rather than make 30 a constant, because needJewel is the value the decision is already based on.

Other places that still compare against these raw IDs probably need a look, so they can use the same names. A test should pin down several things. First, the stone cost equals (unitCount − UseItemCount) × needJewel in both branches. Second, Failure is set only when the player is short. Third, each path picks the same item as before. For time crunch, that means a ticket with a positive amount wins over an ID-6 item.